The online Microsoft 365 install path in Microsoft365DeploymentService keeps its own copy of the edition and architecture checks. It also builds its own configuration document with the fixed Display, Updates and Property elements. The repository path in OfficeRepositoryService does the same work separately. The two copies can drift apart. Both paths should accept exactly the same editions and architectures and produce the same fixed configuration settings.

OfficeRepositoryService's builder rejects anything but "O365BusinessRetail" or "O365ProPlusRetail", compared case-sensitively, and anything but "32" or "64" for architecture. It then builds an XDocument whose Display, Updates and Property elements are fixed and only the Add element varies. Microsoft365DeploymentService repeats those checks inline when location is null, and it hand-writes a full Configuration document with Display Level "Full", AcceptEULA "FALSE", Updates enabled and FORCEAPPSHUTDOWN "FALSE". I'd rather not copy constants across files. Instead I'll pull the validation into an internal CheckSelection and the document assembly into an internal CreateDocument that takes the Add element. Both paths then call them, and the deployment service passes only its Add element, with Channel "Current" and the Language element, including the "en-us" fallback for MatchOS.

One thing still needs a look: whether the repository builder's fixed elements really match what the online path wrote before, because from now on the online path inherits them. In the deployment service I'll also compute the full setup path once, before opening the guard stream, and reuse it for the process start. A test should pin that both paths reject "o365proplusretail" and "86", and that both emit identical Display, Updates and Property elements.